Two of the card writers each build the JSON "social" block by hand, listing all the social handles one by one. The two lists are copies of each other. Whenever a network is added or a key is renamed, both copies have to be edited in step, and if one is missed the output stops matching what the reader expects. I want the "social" block produced from one place, so that every writer emits the same keys the reader uses.

In this file the "Social Media" region builds `social` as an anonymous object. It maps each property of `SocialLinks` (Skype1 to skype, Skype2 to skype2, Facebook, Twitter, and so on down to YouTube) to a lowercase key. Another writer holds an identical list, cast to object and with inline comments on over half its entries. The keys have to line up with what `FromJson` on the social-links class reads. With two hand-kept copies, one can drift away from the other or from the reader without anyone noticing. I'm moving the mapping onto the social-links class itself, as a `ToJsonObject()` method returning the same anonymous object. It sits beside `FromJson`, so the writer and the reader of that shape live together, and both card writers just call it.

I considered building a `JObject` instead, because the nearby `description` already uses one. I'm keeping the anonymous object because the serializer handles it exactly as before, so key names, key order and null values should come out unchanged. The method returns `object`, which matches the cast in the other writer. A test should serialize a card with every handle filled in, plus one with none filled in. It should check that the "social" keys and values are the same as the output from before, and that `FromJson` reading the result gives back equal handles. The other writers and any code paths that were not converted still need checking for further copies of this list.